The diary popup viewer needs to be opened from more places than today: from the main screen's date list and from full-text search, as well as from the table, batch and weather viewers. Right now it understands only its existing kinds of caller. It cannot be handed the viewer forms without a project dependency that would loop back on itself. When it is opened from a search, the words that were searched for are not marked in the diary text. The viewer should accept these callers and highlight the search words. The file-link area should keep working with the new file-link display routine.

At present `argKubun` copies the caller's kind straight into `DataType`. `DateArray` and `DateIdx` drive next/previous stepping through a list of dates, and that is the behaviour kind 3 has. The new callers, the main screen's date list (7) and full-text search (8), pass a list of dates in the same way. So I map 7 and 8 onto 3 inside the setter rather than adding new branches wherever `DataType` is tested. That keeps one code path for date-list navigation. One trade-off: the form can no longer tell those callers apart after the setter runs. Anything that must differ, such as the search words, gets its own property.

The viewer properties `argTableView`, `argBatchView` and `argWeatherView` are typed as `frmTableView` and the like. That ties this popup to the project that owns those forms, and that project is the one that needs to open the popup, so the reference would be circular. I change the properties and their backing fields to `Object`. The fields move into a partial class file that also adds `argSearchString` and `argCheckState`. Any member access on those fields then becomes late-bound, so those uses need a look to make sure the calls still resolve at run time. `popupDate` becomes Public so that callers and tests can read which day is shown.

The highlighting runs right after `TopicsAndHonbunEditSub1` fills the body, while the RichTextBox is still hidden. It makes each space-separated word bold and red. `argCheckState` controls whether the match ignores case, kana type and width. Empty words are skipped, and the loop stops at the end of the text. The file-link routine now takes the date first and adds `LinkIcon1`, so I update that call to match. Tests should open the popup for a written day, step with next and next-month, return home and check `PopupDate`. They should also open kind 8 with a search word and check that matches are highlighted.